The dashboard home page (the Index component) no longer builds, and its pending-tasks grid cannot be maintained from there. Members are declared twice across its partial files, and some calls use older names and types. The cash-grouping flag is treated as a true/false value, but the position data now carries it as a number. Note editing points at a dialog that no longer exists. I want the page to compile again and the task grid to work. Clicking a row should open the task for editing. Deleting a task should ask for confirmation and show whether it worked. Both grid and calendar should stay current afterwards.

The Index page is a partial class spread over several files, and this file overlaps with the others. It declares `selectedPuesto`, `mostrarAlertaCertificado`, `fechaVencimientoCertificado` and the two `RadzenDataGrid` references at the top. The main partial now holds the injected services, the lists and the `selectedPuesto` field, which is documented as "null means no position filter is selected." The calendar partial already has its own `AddTareaClick`, which opens `TareaCalendarioDetalle` with `Id` 0L. So the field block and the local `AddTareaClick`/`AddTareaWithDates` pair are duplicates. I drop them here rather than in the other files, because the other partials are where the scheduler and DI wiring live. Whether the certificate fields and grid references are declared in the markup or in another partial still needs a quick check, so nothing is left undeclared.

`AddTareaWithDates` opened an `AddTareaDialog` and called `ReloadTareas` only when the dialog returned a result. That flow is superseded by `TareaCalendarioDetalle`, which the calendar partial already uses for both new and existing tasks. Editing a grid row should use that same dialog with the row's `Id` and the same resizable, draggable, 35% wide options. That way the grid and the calendar edit a task identically. The edit dialog's result is not inspected, so the grid reloads after it closes whatever the outcome. A reload that was not needed is cheap, and a grid left stale after a save is worse.

Deleting goes through `DialogService.Confirm`. That returns a nullable bool, so I compare against `true` explicitly, and closing the dialog does nothing. On confirmation I call `DataService.DeleteAsync` on `api/tareas/{id}`. I'm treating its result as a bool success flag, which I should verify against `IDataService`. Success reloads and shows a success notification, while failure shows an error notification and skips the reload. All the text comes from `L.T` keys. `index.confirmarEliminarTarea`, `index.tareaEliminada` and `index.errorEliminarTarea` probably need adding to the resource files.

`ReloadTareas` is the shared refresh. It re-reads `api/dashboard/tareas-pendientes` into `tareas`, falling back to an empty list on null, and sets `tareasFiltradas` to the full list. It then awaits `schedulerActualizar` so the calendar re-fetches the month it shows, and calls `StateHasChanged`. One thing to check is that this drops whatever `searchTareas` filter was applied. If the search box keeps its text, the grid and the box would disagree.

The remaining fixes are type and name alignment. The position DTO's and the response's `AgrupadoCaja` now appear to be nullable numbers, and `GlobalState.AgrupadoCaja` probably numeric too. So every assignment needs `?? 0`, not `?? false`. There are four places: the localStorage branch, the operator branch, the first-position fallback, and the change-position response handler. The note edit dialog is now `EditNota`, not `EditNotaDialog`. The calendar partial also needs the newer scheduler API: `CurrentDate`, `SelectedView` and `args.Start`. Those files, plus the new `HttpService` and `FocusHelper`, also need registering in DI, which I still have to confirm.

Tests should pin down the following. A null `AgrupadoCaja` becomes 0 in global state on each selection path. Cancelling the delete confirmation makes no delete call. A successful delete calls the right endpoint, reloads, and notifies success. A failed delete shows the error notification and does not reload. `ReloadTareas` with a null API result leaves an empty grid rather than throwing. Closing the edit dialog always triggers a reload.